Once a user disables the Facebook backup from its settings page, the page gives no clear way to turn it back on. After disabling, the link should offer to re-enable it, so the user is not stuck with a backup they cannot restore.

The Facebook settings page has a `linkDisable` link label. The existing Facebook UI test loads a configured page and checks that clicking the authentication path opens `FacebookAuthenticationForm` with `pnlError` hidden. Nothing covers what happens after disabling, and the link probably keeps reading as a disable action, or does nothing visible, once the backup is off. I would rather reuse the same link and flip its caption and behaviour to an enable action than add a second control. That keeps the page layout as it is and makes the link act as a toggle.

The page code that handles the `linkDisable` click probably needs to update the backup's enabled state and set the link text to match. It also needs to set the correct text when the page first loads for a backup that is already disabled. A new fixture scenario, `FacebookDisabled`, loads a configured Facebook page, clicks `linkDisable`, and asserts the text becomes "ENABLE FACEBOOK BACKUP". The new `[Fact]` runs it. Clicking again should probably restore the disable caption, which is worth checking as well.